The ZHN form view models still use the old flat form identifiers, such as EFrmZHN.AGZ and EFrmZHN.HFA. The form enum has moved to names that carry their role, like a Det prefix for detail forms and a Ste prefix for the main tax-return form. The deduction view model for AGZ has to follow that rename and must still jump back to the main return. It also still carries a now unused using and a named-argument call to InitItm that no longer fits the helper's signature. It should build cleanly again.

Today VM_ZHN_AGZ passes EFrmZHN.AGZ to the TaxFrmItem base constructor. Its only jump target is EFrmZHN.HFA, the main return form that the "Übertrag in Ste Ziffer 22.2 [EDV 324]" labels point to. The form enum now distinguishes detail forms from tax-return forms by prefix, so the identity becomes EFrmZHN.DetAGZ and the jump becomes EFrmZHN.SteHFA. The sibling view models ARL, AMC and APP move the same way. APP in particular now identifies as DetAPP rather than RBP. Note that the data and table keys stay as they are, EDatZHN.AGZ and ETblZHN.AGZ. Only the form identifier and jump target change.

The Value item is initialised through InitItm with the display suffix passed as the named argument s. The neighbouring files drop the name and pass __ positionally. That suggests the parameter is no longer called s, or the call now resolves to a different overload. I'll pass it positionally too, and I still need to check that __ lands in the intended parameter slot. The using for IxmeFen.Api appears to have no remaining users here, so it goes as well, the same as in the siblings.

I'd rather not keep an alias for the old enum names. Mixing old and new names would hide misrouted jumps. A test should check three things. The AGZ view model reports DetAGZ as its form id. FormJumps has exactly one entry, SteHFA. And the Value cell still shows the display-name suffix.